When reading an edit file fails, the retry dialog shows a stack trace that points at the dialog code, not at where the read actually broke. That makes the report useless for diagnosis. The dialog should show the trace of the exception that caused the failure.

Today the abortHandler lambda formats Properties.Resources.FailedToRead with editFileName, e.Message and Environment.StackTrace. Environment.StackTrace describes the current thread at the moment the handler runs. Because the handler is called from inside Extensions.QueryExtension.TryRepeat, that trace shows the handler and the retry machinery. It says nothing about where the read failed. The exception e is already passed in, and its StackTrace property holds the frames from the throw site, so I use e.StackTrace. The message, path and Yes/No semantics stay as they are, and a Yes answer still returns true to TryRepeat.

The same pattern appears in other handlers, such as ask and repeatMessage, so they need the same fix for consistency. The remaining unshown files probably contain further copies that still need a look. e.StackTrace can be null for an exception that was never thrown. string.Format renders a null argument as empty, so the dialog still appears. A test could check that the formatted text contains the frame of the failing read rather than the handler's own frame.